In the general book form, the private enum that picks between the two display modes has a cryptic name, bne. Code that reads FormMode, in the constructor, the report-type combo handler, the background worker's DoWork and the report row builder, uses bne.ByDate and bne.NonByDate. A reader has to find the enum declaration to learn what it means. The enum should get a name that says it is the general book's display mode. Column visibility, the range panel and query selection must behave exactly as they do now. This is a readability cleanup only.

Right now the form keeps its mode in a private nested enum called bne with two members, ByDate and NonByDate. The FormMode property setter switches on it. ByDate shows pnlbyDate, hides the amount and balance columns, shows FromDate and sets the date panel to dates. NonByDate does the reverse and restricts the panel to document numbers. Beyond the setter, the enum is read in four places. The constructor sets the initial mode to NonByDate. DoWork picks its query path by comparing FormMode with ByDate. The report-type selection handler sets ByDate for index 2 and NonByDate otherwise. The report builder chooses BeforeDate over DocumnetDate when the mode is ByDate. The name bne says nothing about any of this, and it is unclear what it was meant to stand for.

The problem is naming only. No behaviour is wrong. Every reader of those comparisons has to jump to the declaration to learn that bne means the general book's display mode. I'll rename the enum to GeneralBookMode. The members ByDate and NonByDate already describe themselves, so they stay as they are. I'll keep the backing field _formMode and the FormMode property name as well, since only their type changes. This follows the same cleanup in other parts of the project. There, a helper called gap becomes SetBankReceivedID, and the using alias ItemsCanChange becomes AutomaticDocumentStatus, the name of the type it points to.

I considered two alternatives. One is to drop the enum for a boolean such as IsByDate, which would read fine for two states. But the setter's switch and the ternary in the report builder are already written around named states, and a bool would mean rewriting those conditions and their comments. That risks flipping a branch in a change meant to carry no logic. The other is to move the enum out to namespace level. Nothing outside this form needs it, so it stays nested and private.

Because the enum is private and nested, every reference should be inside this class. I'll still search the project for bne to be sure no designer file or partial class uses it. The comments around the mode stay accurate as written. They describe the order in which FormMode is set before DoSearch, and that the level combo is not yet bound when the constructor fires the index change. Those comments speak of behaviour, not the enum's name. The redundant pair of flagFromCmbReportTyp assignments sits next to one of the renamed lines. I'll leave it alone, since it is unrelated to this rename.

Tests should pin down that behaviour is unchanged. After construction the form is in NonByDate, with the Bed and Bes columns visible and pnlbyDate hidden. Selecting report type index 2 switches to ByDate, which changes column visibility and makes DoWork take the date-split query. Any other index goes back to NonByDate. In ByDate the report rows carry BeforeDate in the date column, and in NonByDate they carry DocumnetDate. A clean build is the main check here, since any reference I miss will fail to compile.